The home screen code has small readability problems. A local fragment variable is named with an underscore, as though it were a field. The Android 13 permission check compares against a bare API level number. Both should read clearly and follow the project's naming, while the behaviour stays exactly as it is.

Right now OnCreate sets the home layout, creates an AppMenuItemsFragment in a local called _menuFragment, and swaps it into fragmentContainer. It then picks the permission set by casting Build.VERSION.SdkInt to int and comparing it with 33. The underscore prefix is the field convention, so a reader may think the fragment is stored on the activity, and it is not. The literal 33 forces the reader to remember which release that is. I'll rename the local to menuFragment and compare SdkInt against BuildVersionCodes.Tiramisu, which drops the cast.

Tiramisu is API 33, so the >= condition still holds for the same devices. On 33 and above the array still includes ReadMediaImages, and the fallback branch is untouched. The same cleanup is happening in other files: an unneeded ThreadStart cast, size and service-name literals, and misnamed locals. A manual check on a device below 33 and one at 33 or above should confirm that each gets the same permission set as before.